Several names in the DICOM import and file-filtering code say something other than what they hold, which makes the code misleading to read and review. The value read from the modality tag is called an image type. The value read from the series number tag is called a frame of reference UID. The extension string used to match file-type filters has a placeholder name. The public series file count class also breaks the project's capitalisation convention. Please fix the naming so that it matches what the code does. Grouping, RT image handling and filter results must not change.

When a DICOM file is imported, the code reads three tags to build the key that groups files into series. It reads tag 00080060 into a variable named imageType, 0020000e into seriesInstanceUid, and 00200011 into frameOfReferenceUid. It then joins the instance UID and that last value with an underscore, and replaces the key with "rtimages" when the first value is RTIMAGE or CR. The logic is fine, but two of the names are wrong. 00080060 is Modality, and RTIMAGE and CR are modality values, not image types. 00200011 is Series Number. The Frame of Reference UID is a different attribute entirely. Anyone reading this would think the grouping key includes a frame-of-reference UID, and that could lead to a wrong "fix" later.

I am renaming these to modality and seriesNumber and leaving the tags, the trimming, the upper-casing, the key format and the ordinal case-insensitive comparisons exactly as they are. I considered switching the code to read the real Frame of Reference UID so it matched the old name. I am not doing that, because it would change how files group into series and affect every existing import. The names should follow the behaviour, not the other way round.

In fileExtensionMatchesFilter, the string that each filter.fileType maps to (".dcm", ".pdf", ".prm", ".tif", ".his", ".dlg", ".html") is called yourString. Renaming it to extension makes the final comparison easier to read. That comparison accepts an exact match, or an empty file extension when the filter expects ".dcm". Filter types with no mapping still leave it as an empty string, and the rename does not change that.

The class seriesFileCount becomes SeriesFileCount, in line with the other PascalCase types. countFilesPerSeries returns and builds a list of it, so its signature and body change along with the class declaration. The local variable keeps the camel-case name seriesFileCount, and that is fine now that it no longer shadows the type name. Because the class is public, every other reference to it across the solution has to be renamed as well. That probably includes UI code and serialisation, and I still need to check whether anything depends on the type name as a string.

This is meant to be a pure rename, so tests should fix the existing behaviour in place. Two files with the same series instance UID but different series numbers should still fall into separate groups. RTIMAGE and CR files, in any letter case, should still share the "rtimages" key. countFilesPerSeries should still return the same counts and sizes per series GUID. For the filter, a ".dcm" file and a file with no extension should both match the "dicom" filter, and an unmapped file type should match only files with no extension.